Several battle-state counters and flags on the app object are being narrowed to signed-byte storage. They include over_kill_num, brain_action_time, auto_brain_hosei_chk, skill_fore_use_flg, chr_ani_end_req, req_sound, atk_dam_late, bcombo_num_idx, boss_job_type and mov_chk_cnt. The battle initialisation and reset code still writes short-typed values into them, so it no longer compiles against the narrower types. The battle setup needs to build again and reset every one of these fields to exactly the same values as before (0, or 1 for atk_dam_late). No gameplay behaviour should change.

The battle init routine in gameSystem clears per-character tables in several loops. It does the same for the enemy-side tables and then resets a long run of scalar battle state. Many of those resets are written as an explicit cast followed by a stray second semicolon, for example app.brain_action_time[a] = (short)0; ;. The cast says what width the author expects each field to be. Once the field declarations move to sbyte, a short value cannot be assigned to them implicitly, so each of these statements becomes a compile error.

The direct fix is to make each cast match the new field type. That means (sbyte)0 for over_kill_num, brain_action_time, auto_brain_hosei_chk, skill_fore_use_flg, the second and third columns of chr_ani_end_req, req_sound[1], bcombo_num_idx and boss_job_type, and (sbyte)1 for atk_dam_late. Dropping the casts would also compile, because a constant 0 or 1 converts implicitly to sbyte. I prefer to keep the cast style the file already uses, since it records the intended width at the assignment site. The harmless double semicolons can stay as they are.

Fields that keep their short type must be left alone: btl_get_exp, btl_get_gold, btl_get_skill_point, keep_get_sp and skl_combo_num keep their (short) casts. chr_ani_end_req[a, 0] = -1 and req_sound[0] = -1 need no cast, because a constant -1 fits in sbyte. The only real value worth a second look is atk_dam_late = 1, which is well within range.

The chained assignments are the trickier part. In a = b = c = 0, the value assigned to a has the type of b, not the type of the literal. btl_get_skill_point_bonus = btl_get_exp_bonus = btl_get_gold_bonus = 0 therefore fails if the skill point bonus is short and the exp bonus is wider, probably int. I wrap the inner chain so the outer assignment receives a short: (short)(app.btl_get_exp_bonus = app.btl_get_gold_bonus = 0). The same pattern comes up in the other gameSystem partial. There the bonus chain is ordered differently, so the cast goes around the gold bonus assignment. In the general reset, mov_chk_cnt = efe_chk_cnt = 0 needs an (sbyte) around the inner assignment. Every value involved is zero, so none of these casts can truncate.

Other chained resets stay as they are, such as skl_combo_draw_num = skl_combo_draw_num_sub = 0 and boss_ring_roll_num = boss_ring_roll_num2 = 1f. They should still compile, but whether any of their fields are also being narrowed still needs a look. Beyond this file, I still need to check the rest of the project for places that assign to the narrowed fields, where a cast may now be needed. That includes arithmetic results such as x + 1, which produce int and would now need an explicit sbyte cast, though increments such as x++ compile unchanged. Comparisons and reads are unaffected.

A test should confirm two things. The project builds. After battle initialisation, each narrowed field holds 0, atk_dam_late holds 1, chr_ani_end_req[a, 0] and req_sound[0] hold -1, and the bonus counters and check counters are all zero. Because only zeros and ones are stored, the values observed after a battle reset should match those from before the type change.